Several private field names in the crawler's main window and its add-crawl-rule dialog carry typos: an image list named with a doubled "l", a help label for the extracts section missing an "r" in "Extract", and the dialog's current-rule field with a tripled "r". They make the code harder to search and read, and invite new misspellings when someone copies them. Rename them to their correct spellings. The window must look and behave exactly as before: tree icons, the extracts help text and the rule dialog's load and OK behaviour all unchanged.

Right now the designer code for the main window creates an ImageList stored in `_llistImages`, loads its image stream from the resource key "_llistImages.ImageStream", names nineteen keys from "Rules.png" through "Help.png", and hands it to `_treeSitesView.ImageList`. The extracts group holds a label stored in `_labelExtactHelp`, whose Name property is the same misspelled string and whose Text comes from `resources.GetString("_labelExtactHelp.Text")`. Nothing is broken functionally; the names are simply wrong, and in the rule dialog `_ruleCurrrent` has the same kind of slip.

The fix is a pure rename: `_llistImages` becomes `_listImages` and `_labelExtactHelp` becomes `_labelExtractHelp` everywhere in the designer file — the construction, the comment headers the designer emits, every property assignment, the tree view hookup, the `Controls.Add` in `_groupExtracts`, and the field declarations at the bottom. In the dialog, `_ruleCurrrent` becomes `_ruleCurrent` in the field, the `Rule` property and the load and OK handlers. I'd rather do it by hand in the generated code than suggest wrapping old names or adding aliases; a second field pointing at the same object would just keep the typo alive.

The subtle part is that the designer ties these names to resource keys. Once the code asks for "_listImages.ImageStream" and "_labelExtractHelp.Text", the form's .resx must contain entries under exactly those keys. If I rename only the code, `GetObject` probably returns null and the ImageStream assignment leaves the tree without icons or fails, and `GetString` likely returns null so the help label goes blank. So the matching entries in the resource file need renaming in the same step, keeping their payloads untouched. I won't read or rewrite the serialized image stream itself — only the key name changes.

The label's Name property also changes from "_labelExtactHelp" to "_labelExtractHelp". That matters only if some code looks controls up by string; I should search the project for both old spellings, including the form's code-behind and any other form, to catch direct field references and string lookups. The compiler will catch field references, but not string literals or resource keys, which is why the search has to cover both.

Everything else stays as it is: the label keeps its anchor, font, location, size of 694 by 40 and TabIndex 3; the image list keeps its transparent colour and the same key order, so `_treeSitesView.ImageIndex = 0` and node indices like 13 still point to the same pictures. The dialog's load order and its comment about the occurrence handler resetting the target remain intact, since only the identifier changes.

To verify, the project must build cleanly, which proves no stale field references remain. Then a check worth pinning down: opening the main window should show the tree with its icons in place, the extracts help label should show its full resource text rather than nothing, and the designer should open the form without errors about missing resources. For the dialog, loading an existing rule should still fill the domain, expression and combo boxes, and pressing OK should write the edits back into the same `Rule` object.